Play.Wears and Scene both have their own code for walking the shown parts below a model. The two copies can drift apart, so what tests see as worn could differ from what the scene reports. There should be one definition of "shown parts" that both use.

Right now Play.Wears calls a private helper, Below. It recurses through the model's transform children, keeps those whose gameObject is activeSelf, and yields each child's name followed by the names found below that child. Scene has a private Parts method that does the same walk but yields GameObjects, and Scene.Wearing builds its text from it. The two are copies. If one changes, for example to skip a kind of child, the other will not follow on its own.

I am making Scene.Parts public and adding a comment on what it returns. Wears then maps the returned parts to their names, and Below goes away. I do not want Wears to reuse Wearing, because Wearing joins names into one string and filters out sparks, Character1_Head and VACA, and Wears should still return every shown part. A test should check that Wears keeps depth-first order, each parent before its own children. It should also check that inactive children and everything under them are left out, and that names Wearing filters still appear in Wears.